ExamTechnologyDto instances compare equal only when their DtoID values match. Two records describing the same exam technology but carrying different generated IDs are treated as different. Equality should follow the record's natural key, TechnologyCode, so reference data deduplicates and matches correctly. The class description should also give its real Russian name, as other DTOs already do.

Today Equals(ExamTechnologyDto) compares other.DtoID with DtoID, and GetHashCode mixes only DtoID into its 17/37 hash. The summary says "Identity: DtoID", and the Description attribute holds just the class name. This is a reference table with a code column, so a surrogate Guid is the wrong identity. It probably also differs between sources, which breaks matching when the same technology is loaded twice. The related reference DTOs (education kinds, education types, categories, org roles) are moving to their code fields in the same way. Worker-type entities like experts and participants go the other way, to DtoID. So I follow that split rather than building a composite key.

I switch both Equals and GetHashCode to TechnologyCode. They must change together, or hashed collections will break. I also update the summary's Identity line and set the Description to "Технологии проведения экзаменов". I compare with ==, which is fine for a value type. If TechnologyCode turns out to be a string, I need to check how nulls behave in both comparison and hashing. A test should check two things. First, two instances with equal TechnologyCode but different DtoID are equal and hash the same. Second, instances with different codes are not equal.